Typing a letter while the company grid has focus should jump to the first company whose name starts with that letter, but today it lands on the wrong row. I want that fixed and covered by a test. I also want the Top 10 tab, and the PDF it relies on, guarded against silent breakage.

In dg_KeyPress the form walks dv in order and compares the typed character against column 3, trimmed and lowercased. The company name sits in column 2, which is also the column the grid shows in cell 2, so the jump follows the wrong field. The doc comment claims column 3 as well. I will point the comparison and the comment at column 2. The lookup stays a prefix match on a single character, and BindingSource1.Position can still be set straight from the dv index because the binding source wraps dv.

OnKeyPress is protected, so the test raises it on f.dg through reflection with a lowercase "f". It then checks two things: BindingSource1.Position is 2, and CurrentRow.Cells(2) reads "Fructa Vest SRL". That depends on Sample's ordering, which I should confirm.

For the Top 10 tab, the test asserts three things. TabPage2 is among the tab pages. Selecting it raises SelectedIndexChanged with index 1. The file top_10_exp.pdf exists under p.str & "Files". This only proves the handler is reached and the PDF is present, not how the handler uses it.

Separately, vNr in ParentRo can carry a stale "Nr: " over from an earlier company. It needs an explicit reset, and the rule test needs an assertion for it.